The steel box girder section cannot be drawn from the dimensions the user enters. The widths, heights, crown slope, plate thicknesses and middle-web spacing are stored, but the plate arrays that the section drawing works from have to be filled from them. I want the top, bottom, outer bottom, outer web and middle web plates worked out from these values as mid-lines with thicknesses, in the layout the drawing expects. The section shape should then always match what was typed in, with no hand-built plate coordinates. Middle webs must appear symmetrically about the centre.

addGXLJiemian handles each kind of plate on its own and expects every plate array (arrBanDing, arrBanDi, arrBanWaidi, arrBanWaifu, arrBanZhongfu) to leave element 0 unused. It reads Length-1 plates from each. So the arrays have to be filled from the stored parameters b1, b2, b3, h1, h2, i1, t1 to t4, azn and atn. I will add a public routine that does this with the origin at the bottom centre. The bottom plate spans b2 at y = 0. The outer bottom plates rise h1 over a horizontal run b3, so they end at x = ±(b2/2 + b3). The outer webs go from there up to the top-plate edge ±b1/2 at h1 + h2. The top plate is two halves that meet at the crown, which sits i1 % of b1/2 higher, so yc = h1 + h2 + i1·b1/200.

Each plate is a banjicun with two end points and a thickness. A small private helper that builds one from five numbers lets each array be written as a literal, with Nothing in slot 0. That reads better than assigning p1, p2 and banhou field by field for a dozen plates, and it keeps the slot-0 rule visible.

The middle webs carry most of the edge cases. I read the comma-separated azn values as successive increments from the centre and add them up, and I take each web's thickness from the matching atn entry. A web's foot lies on the bottom plate when x ≤ b2/2 and on the sloping outer bottom plate otherwise, at h1·(x − b2/2)/b3. Its top follows the crown slope, at yc − x·i1/100. A web at x = 0 is a single centre web; any other x gives a mirrored pair. So the array grows by one or two slots each time, and the Preserve keeps what is already there. If atn has fewer entries than azn, the lookup fails. An empty azn also splits to one empty string that will not convert. The callers, or the input tab, still need a look to make sure they check for this. Nothing limits x to the outer bottom plate either.

A test should check a symmetric box with a centre web plus one pair. It should confirm the crown height, that a web's foot falls on the sloped plate beyond b2/2, and that a web's top height matches the top plate at that x. It should also confirm that slot 0 of every array is unused and that the counts come out right. I still need to check where the section parameters are saved, so that this routine runs before addGXLJiemian.